The Eplex event normalizer no longer lines up with the shared lockset event and door-mode vocabulary. The canonical event types and door time-zone modes were renamed and reorganised, and downstream handlers now match on the new names. For example, the configure-confirmation handler waits for lockset transfer events. Until the normalizer emits the same types and modes, the integration does not build against the shared model, and Eplex transfers, gateway status, lock status and audit-driven door states cannot reach the handlers that expect them. Eplex output needs to speak the current canonical vocabulary.

The normalizer first classifies each incoming message by its kind. Audit becomes DoorAccess and TransferStatus becomes TransferStatus. Status becomes DeviceConnection when no lockset id is known and DeviceLockset when one is. Anything else, including a null kind, falls through to DeviceConnection. The body branches on that value. Audit reads the event code and credential. Transfer reads PercentDone and the transfer id. Gateway status looks for an Online property and emits device.online or device.offline. Lockset status treats any report as device.online. A large table maps audit codes to door events whose DOOR_TZ_STATE and DOOR_OVERRIDE_STATE params carry a DoorTimeZoneMode: UnlockedSchedule, LockedSchedule or TimezoneLock.

The shared enums have moved on. The event types are now Audit, LocksetTransfer, DeviceStatusChanged and LocksetStatus. DoorTimeZoneMode now offers Unlock, Card and Lockdown, among others. Other handlers already use the new names. PendingConfigureEventHandler's CanHandle checks LocksetTransfer. The status handler and DormaDoorCommandPort write DoorTimeZoneMode.Card and Unlock and OverrideType.OverriddenUntilResume. So this file has to follow. Otherwise it refers to members that no longer exist, and its transfer events would not match what the confirm handler accepts.

I'm keeping the change a straight mapping and leaving the classification logic alone. The kind comparisons stay case-insensitive. The Status split on locksetId and the fallback for unknown or null kinds stay exactly as they are. Only the enum each path returns changes: Audit→Audit, TransferStatus→LocksetTransfer, gateway Status→DeviceStatusChanged, lockset Status→LocksetStatus. The fallback becomes DeviceStatusChanged, so a non-Status message with an Online property still produces a connection event, and one without it still produces nothing. The dispatch in the body has to test the same four values in the same order, so each branch keeps its current behaviour.

The door modes need a judgement call, not a textual rename. UnlockedSchedule means the door is held open by schedule or manual unlock, so it becomes Unlock. LockedSchedule and TimezoneLock both mean the door requires a credential, so they become Card, not Lockdown. Lockdown is what the command port uses for a deliberate lockdown, and an audit code reporting a schedule or timezone lock is not that. This applies to codes 10, 11, 12, 48, 69, 86, 87, 89, 90 and 105. It keeps the denied codes (86, 90) paired with Card and the opened codes other than 11 paired with Unlock. The RESUMED entries and null codes carry no mode and are untouched.

A few things still need a look. The comments in this file still say DoorAccess and DeviceConnection and should be brought in line with the new names. The confirm handler reads states named TransferPercent and CommandId, and it only acts at percent "100" with a positive integer command id. I need to check that the transfer branch's state ids (it emits at least an "ID" state) match those names, because matching the event type alone won't trigger confirmation. I should also check whether the Eplex transfer id really is the job item id the handler expects. Any other consumers of the old enum names in the Eplex project probably need the same treatment.

Tests should cover each classification path. An Audit kind in any case gives Audit. TransferStatus gives LocksetTransfer. Status without a lockset id gives DeviceStatusChanged, and with one gives LocksetStatus. A null or unknown kind gives DeviceStatusChanged, and it only emits an event when Online is present. For the audit table, tests should pin codes 10 and 12 to Unlock, 11 to Card, and 86 and 90 to Card with door.denied, so a later rename can't silently shift the meaning of a door state.